Message dialogs across the view models name the plain, acknowledge-only dialog in two inconsistent ways, MessageType.Ok in some places and MessageType.OK in others. All of these notices, whether warnings, errors or confirmations such as "Form saved", should use one informational message type, MessageType.Info. The goal is consistent behaviour and no ambiguity about which value to pass.

In this helper, the warn paths that bail out early with a translated "Warn" title, and the catch block that reports "Cannot save the attachment" before logging, pass MessageType.Ok to ShowMessage. Elsewhere the same single-acknowledge notice is requested as MessageType.OK. Two spellings for one intent make it unclear which is canonical. They also name the button rather than what the message is. I am moving every such call to MessageType.Info rather than picking one of the two existing spellings, so callers state that the dialog is purely informational. The return after each warning and the Logger.error call stay exactly as they are.

Error and warning notices also get Info. That seems fine because none of these call sites reads a user choice; they only show the text. Since several other files carry the same calls, I still need to search the project for any remaining Ok or OK uses. I also need to check that both ShowMessage implementations handle Info as a one-button dialog. A test should confirm that each warn branch still shows a single notice and returns without continuing.